The table tests repeat the same long call every time they put items on an open table. Each time they build a new TableItemService on the repository, wrap the items in an array, generate a fresh Guid request id and pass Actor. Only the attendance and the items change between calls, so the scenarios are hard to read and easy to get slightly wrong. I want these tests to add items in one short, uniform way that keeps today's behaviour, so each test reads as the scenario it checks.

In the table tests I add items by calling `new TableItemService(repository).AddItemsAsync(attendanceId, [Item(...)], Guid.NewGuid().ToString(), Actor)` almost word for word in several places. That covers the cancel scenario on the Varanda sector, the closing-coordinator test with tables 21 and 22, the production print and conference test on table 51, and the device bill test on table 41. One test keeps a local `items` service and calls `items.AddItemsAsync`. The others build a throwaway service inline. Every call makes a fresh request id with `Guid.NewGuid()` and passes the shared `Actor`. Only the attendance id and the items really differ.

I'll add a private static helper next to `OpenAsync`, taking the `MariaDbTableRepository`, the attendance id and the items as `params NewTableItem[]`. It builds a `TableItemService`, generates the Guid and passes `Actor`, and it returns `Task<TableOperationResult>` rather than plain `Task`. The table 51 test checks the `Code` of an add attempt during conference, expecting "INVALID_STATUS", so the result has to come back. Using `params` keeps the call sites readable for one item and still allows several.

I could have made the helper take a `TableItemService` instead of the repository. But most call sites have no service instance, and a `TableItemService` needs only the repository, so taking the repository is simpler. In the Varanda test I still keep the local `items` variable, because `RemoveItemAsync` goes through it. I'll switch only the add calls there. Building a second service on the same repository for the adds should be harmless, since the other call sites already made a new service per call. Similarly, `SetServiceChargeRemovedAsync` in the closing test stays as it is. It isn't an add, and wrapping it would hide the one call that behaves differently.

Each add keeps its own fresh request id. If the helper reused a fixed id, idempotency handling in the repository would probably treat later adds as replays. The Varanda test adds twice on the same attendance (pizza, then beer after removing the pizza), and table 22 is a separate attendance. So fresh Guids per call are required, and the helper makes sure of it. The inline `(await OpenAsync(service, "41")).Id` argument in the bill test still works, because it is evaluated before the helper runs.

No production code changes. This is purely test cleanup. The `Item` factory stays as it is, with its optional production sector argument, and its values pass through unchanged: quantities, prices, "cozinha", "bar".

The tests themselves are the check. The Varanda cancel test should still see the removal succeed and the cancel succeed. Table 21 should still reserve and confirm. Table 22 should still show a total of 25 once the service charge is removed. The table 51 outbox should still print "2 x Pizza" to Cozinha-1, and an add during conference should still return INVALID_STATUS. Table 41's bill should still read subtotal 20, service charge 2 and total 22. If all of these pass unchanged, the helper is equivalent to the old calls.